The site manager dialog code uses odd, numbered local names that obscure what the values are. Examples are `item2` for the freshly built root `SiteItem` that gets saved into the site settings, `item2` again for the selected tree item, and `rowCount2` for the row index found while hovering. Readers have to stop and check whether some other `item` or `rowCount` exists that these shadow or differ from. The wanted outcome is plain, descriptive local names in these spots, with behaviour left exactly as it is, so the dialog's save, hover and selection code is easier to follow and safer to edit.

In the dialog's save paths, the code builds a new `SiteItem`, has `root.Save` fill it, and assigns it to `SiteManager.SiteSetting.RootItem`. One path is the connect branch that also sets `ServerItemConnect`; the other returns early on some condition first. Both then record `leftview.SelectedRow` as `LastSelectedServer`. The hover logic calls `root.GetSubItemRow(item, ref rowCount2)` and copies the result into `rowIndex` only when the call returns true. The selection handler casts `leftview.SelectedItem` to `SiteTreeItem`, swaps `spliterLayout.Panel2`, and disables Connect when `Server` is null. None of this is wrong. The trailing "2" suffixes just suggest a first variable that these are meant to differ from.

I rename them to `item` and `row`. The thing to check before doing so is scope. In the hover method `item` is already the hovered item passed to `GetSubItemRow`, so the counter can't take that name, and `row` is clear enough. For the save and selection blocks I need to confirm that no other `item` is declared in the same method or in an enclosing scope, since C# rejects a local that reuses a name already in scope. If one exists I'd pick `newRoot` or `selected` instead. The existing comments about row-index reselection and about folders having no Server stay. I'm not changing the index-based reselection even though its comment notes the drift risk; that's a separate concern.

Nothing outside these methods refers to these locals, so no other file needs touching. Because this is purely a rename, the check is that the project compiles without duplicate-name errors. It is also worth a quick manual pass: save and connect still persist the root and last row, hovering still resolves a row index, and selecting a folder still disables Connect.